Several things in a running stage look wrong. Asteroids and debris never turn, even though each is given a spin. Asteroids spawned far out drift off at an angle instead of heading straight for the centre. A blaster that starts at rest can shoot off far faster than its top speed. A laser mid-upgrade may not blend smoothly between levels. A spent carrier that is fading still hides whatever is behind it. The stage should behave as designed, and the end-to-end tests should catch any of these coming back.

The fixes live in the environment, ship and stage code. This file holds the end-to-end tests that drive a real game, and each fix needs an assertion here that fails today and passes afterwards. The existing stage test already collects the entities and checks that asteroids, debris and a planetoid exist. I can extend that same spot rather than build a new scenario.

For the spin, the rotating objects build yaw, pitch and roll deltas from deltaOrientation. The asteroid constructor does not seed its rotation state at all. Debris builds the deltas but does not start from the given rotation. Once the spin starts from the orientation, one frame should change every rock's Orientation. So I snapshot the orientations, step one frame, and check that each differs. For the drift, the asteroid factory's inward velocity is rotated a second time by the spawn yaw and pitch, even though the position already came from them. The direction ends up off-centre. For asteroids more than 300 from the origin, the normalised velocity should line up with the direction to the centre, so the dot product should be above 0.999. I also assert that such asteroids exist, so the check cannot pass on an empty set.

For the blaster, MoveTowardTargetPoint seeds velocity from a standstill as the offset to the target times MaxSpeed. Its size is the distance times MaxSpeed, and the lerp keeps that size. Normalising the offset first is the obvious cure. The test places a blaster at rest 300 above a rock and waits until it moves. It then checks the speed against blasterSettings' MaxSpeed with a small tolerance, and tombstones the blaster so it does not disturb later steps.

The laser morph is harder to observe from outside. The morph state is already asserted as MORPHING. While that holds, the effect's Interval parameter should carry the model's MorphInterval, and that interval should be positive. I read the morphingEffect field by reflection, since there is no public accessor. The wiring of that parameter lives in other code and still needs a look to confirm where it is set.

The carrier fade needs a pixel check. I add a small helper that projects a world point through player one's viewport and camera. It reads one pixel from the bloom component's FinalRenderTarget, which is the scene before the HUD and the Alphas are drawn. I place an energy packet 1100 ahead of the camera and a carrier at 700 in between. I set the carrier's Energy to 0 and wait until its alpha field drops below 0.7. Then I sample the pixel, remove the packet, step a frame and sample again. The blue channel should be clearly higher with the packet present, by more than 10. The exact cause of the carrier hiding things today is probably blend or draw-order state, and I still need to confirm it. One edge case: the projected point must land inside the viewport, so I subtract the viewport's X and Y offsets before reading.

Alongside these, the VertexParticle equality now compares fields instead of hash codes. The orbit now rotates about the target. The large line-list batches draw Length/6 lines each. A stray RasterizerState allocation per draw is gone. Those fixes have no dedicated assertion here. The rendering ones are exercised only indirectly by the frames these tests draw.